Several places in the KNX_BAOS code put a string into a temporary local that is read once on the next line. Examples are the monitor dump of received data and the "Diskonnect" log entries. This adds clutter. The wanted result is the same output, written more directly and consistently.

Right now, when monitor output is on, the receive path builds a hex dump with Common.StringUtil.ByteArrayToStringDump(parData, 0). It stores the dump in a local called text and then passes it to dlgMonitorOut. The two disconnect logging helpers do the same kind of thing. Each builds "Diskonnect … from ID …" or "Diskonnect … from Function Group …" into text and then calls parLogChanges.Add. These locals serve no purpose. They are never reused or checked, and they add noise in a large file. The same pattern shows up in the demo and UDP handlers of the form, in the KnxInterfaceData constructor's Guid, and in the raw-data output of the control.

I'm inlining each expression into the call that uses it. This keeps evaluation order and null guards the same. The parLogChanges != null check and the enclosing monitor condition stay where they are. I'm not changing the misspelled "Diskonnect" text, because log readers may depend on it. There are no behavioural edge cases. A test only needs to confirm that the logged strings and the dump output are unchanged.